GameContinuePop opens its follow-up popups by hard-coded numbers: 2 when the player lacks gold, 14 after ending the game, and 35 for the special item icon. Nothing in the code says which popup each number means, and the comments explain them. I want these calls to name the popup they open. Behaviour must stay the same, and the code should be easier to read and less error-prone when the popup list changes.

Every path in GameContinuePop sets Popup_Manager.INSTANCE.popup_index to a raw integer and then calls Popup_Push. The not-enough-gold branch uses 2. The purchase path and EndGameClick both use 14, and the purchase path also pops its Banner_Pop first. SpecialiconClick uses 35. These numbers are positions in Popup_Manager's popup_list, so anyone reading the code has to remember what each one means. If the list is ever reordered, every literal breaks silently. I will replace them with the matching Popup_list members: ShopPop, gameover and specialitem. popup_index is an int, so each one needs an (int) cast. That is simpler than changing the type of popup_index and every caller that reads it.

Raw popup literals like these are spread across GameOverPop, WorldMapUI, StageClearCharacter and UI_WorldMap. WorldMapUI and UI_WorldMap also index popup_list[...] directly, for example for ShopPop and NoticeList, so I am converting them in the same pass to keep the codebase consistent. The key risk is that an enum member's value does not equal the old number. A check should confirm that each button still pushes the same popup as before: ShopPop should resolve to 2, gameover to 14 and specialitem to 35.